The boat-types editor no longer compiles against the current shared library. Its handicap statuses, handicap types and series switches now carry new names, so the editor needs to follow them. Under Mono there is a second problem: right-clicking a handicap cell shows no menu, so users cannot add, edit, delete or revert local handicaps. The editor should build again and keep its behaviour. It should offer the handicap menu on every platform. Local types saved from the grid and imported again should keep their values and their local or overriding status.

The editor reads each handicap cell as a BoatTypeHandicap and branches on its Status and HcapType in many places. These include the context-menu setup, the delete handler, the CellFormatting colouring, the row summary, both grid-to-DOM writers, the scheme-name switch that writes local XML, and the column Tag assignment. Every one of them uses the old enum names. The statuses are None_NA, Local_NA_added, Local_NA_overriding and Standard_NA. The types include NHC_Progressive, SCHRS and VYC. The library now has None, Local, StandardPlusLocal and Standard for the statuses. On the type side it folds NHC_Progressive into NHC, calls SCHRS SmallCat and calls VYC ASY.

The renaming is mechanical, and the meaning of each branch has to survive it. Local_NA_added becomes Local, and Local_NA_overriding becomes StandardPlusLocal. That split still drives the delete text: "Delete this local handicap" for Local, "Revert to standard handicap" for StandardPlusLocal. It also drives which handicaps go into the local file. Standard handicaps are included only when includeStandardHandicaps asks for them. The XML scheme strings stay the same. SmallCat is still written as "SCHRS" and ASY as "ASY", so files written before and after the rename agree. The column names colSCHRS and colVYC also stay, and only their Tag values change. I am not adding a translation layer or renaming columns. The file format and the designer should not move just because the library's identifiers did.

NHC needs care. The NHC import builds progressive handicaps, and it now builds them with HcapTypes.NHC. The menu label already showed both kinds as "NHC", and the writer sent both to "NHC", so output does not change. The new-type path passed Nothing as the standard handicap. I will pass the library's NoData value instead, which is probably what the constructor now expects for "no standard value". I still need to check how BoatTypeHandicap treats it when it works out Status.

For Mono, the menu is wired to the handicap columns, and Mono only honours the grid's own ContextMenuStrip. After AutoGenerateColumns is turned off in the constructor, I will also attach cmsMain to dgvBoatTypes. That makes the menu open anywhere on the grid, so cmsMain_Opening has to keep closing it outside the handicap columns. I need to confirm it does that before relying on it. The other option was to reimplement the menu through mouse events. That would duplicate what the Opening handler already decides from the last right-clicked cell.

Other parts of the solution move with the same library. One is the document output code, where the SeriesSwitches members are renamed, each now starting with "Show". Another is a Mk.1 archive writer that uses the renamed result statuses. Anything else that uses the old names will fail to build, and the compiler will point to it.

The test should drive the form as a user does, reaching its private handlers by reflection. It loads the standard types and edits three cells. Laser's RYA PY of 1100 is overridden with 1090, which should give StandardPlusLocal. Flying Fifteen gets an NHC of 0.850 where no standard value exists, which should give Local. Topper gets a SCHRS value of 1.250, which must be written as "SCHRS". The test then writes ReadGridIntoLocalDom to a file, keeps the stylesheet instruction, and imports the file again. The values and statuses must come back the same.